Callers elsewhere in the code call AdaugareResursaInDeviz without a price base or the "already exists" flag. They also call the routine that links a resource into an article group without a list code. These calls fail to compile because every argument is required. Make those trailing arguments optional with neutral defaults so the existing short calls build and behave sensibly.

AdaugareResursaInDeviz currently requires codBazaPret and the ByRef resursaExistaDeja flag. The routine after it, which takes codGrupResursa, pozitieInArticol, cantitate, sursa and formulaCantitateNC, also requires codLista. Some callers probably pass only the leading arguments, so the project does not build. The same fix is going into sibling helpers such as AdaugVariantaInDeviz, CalculareDevize, getIntervalStructura and getSimbolDenumire. For consistency I want to mark the trailing parameters Optional, not add overloads. Overloads would double the signatures and risk ambiguity with the existing ByRef parameters.

The defaults need some thought. A codBazaPret of 0 and a codLista of 0 should mean "no price base" and "no list". I still need to check how the function bodies treat 0, for example whether they write it into a foreign-key column or skip it. resursaExistaDeja becomes an Optional ByRef with a default of False. VB allows that, and a caller who omits it just discards the output. The code mapping stays as it is, codResursa + tip * IncrementCodResursaAdaugareInDeviz. A test should call both functions with and without the optional arguments and check that the omitted-argument path matches an explicit 0 or False.